Printed labels come out wrong under Mono. Each record is printed as its own page, but the text on those pages lands at the wrong size, because Mono measures text drawn straight onto the printer in a different unit than everything else. Every page also reuses the same Graphics and keeps the transform from the page before. A printed label should match what ShowPage draws on screen, at the label's real size, and barcodes should keep crisp bar edges so they stay scannable.

Today printDocument_PrintPage reads the screen DPI, resets the printer Graphics' transform, scales it by 100/labelDpi so the label's screen-pixel units map onto the page's 1/100 inch, and calls DrawPage straight onto e.Graphics. Shapes and images follow that transform, but under Mono text drawn directly on the print Graphics ends up in 1/72 inch, so the text no longer lines up with the rest of the label. Adjusting the transform further would not help, because the mismatch only hits text. The way out is to stop drawing onto the printer Graphics at all. I render the page into a Bitmap sized to the label, drawArea.PictureArea, times e.Graphics.DpiX / labelDpi. I clear it to white, apply that scale, and call DrawPage on it, which is the same path ShowPage uses. Then I reset the printer transform and DrawImage the bitmap at 0,0, sized width and height times 100/labelDpi.

Each Graphics on the bitmap is new, so a transform can no longer carry over from one page to the next. I set NearestNeighbor interpolation on it so barcode images scale up pixel for pixel rather than being smoothed. An empty picture area would make an invalid bitmap, so I clamp width and height to at least 1 and round the scaled size up with Ceiling. A test should check, under both Mono and .NET, that printed text size matches the shapes, that bar edges stay sharp, and that page two matches page one.